The average-neighbour-distance (U-matrix) calculation behind getPromU is copied into at least two template classes in SOMComponets.Templates. Each copy walks the up-to-eight surrounding neurons itself. Any fix or tweak has to be made in each copy, and the copies can drift apart. Every template should produce exactly the same U value for a given cell.

Right now getPromU(i, j) in this template sums getDistancia from net.neurons[i][j] to every neighbour that exists in the 3×3 window around it. It checks bounds against net.neurons.Length for i and net.neurons[0].Length for j, counts how many neighbours it added, and returns the sum divided by that count. The same logic, written with value and count instead of prom and sides, lives in another template class. Apart from naming the two are identical, so this is plain duplication. The method only reads net, which means it belongs on the network object.

I'll make both template versions one-line delegations to net.getPromU(i, j) and keep the public signatures so callers don't change. The network needs a getPromU(int, int) with this exact behaviour, which I still have to confirm or add. It must keep the same neighbour set and divisor, including corners (three neighbours) and edges (five). On a 1×1 grid the count is zero and the division gives NaN, just as it does today, so I won't change that silently here. A test should compare the network method against hand-computed averages for a corner, an edge and an interior cell on a small grid, with at least one non-square grid so the i/j bounds are checked correctly.